The equipment upgrade window has some small pieces of noise that hurt readability. One is a redundant cast on the grid child count when clearing children. Another is a temporary variable that is used only once, in the check for whether any item is selected. Tidy both so the intent is clearer, with no change in behaviour.

The loop that clears m_Grid casts childCount to int before subtracting one. Transform.childCount is already an int, so the cast adds nothing. I'm dropping it and keeping the backwards iteration and its comment exactly as they are. Going from the last index down to 0 still matters, because DestroyImmediate removes the child at once and would otherwise shift the indexes. A count of zero still gives a start of -1, so the loop body never runs.

In the selection check over m_ItemObjs.Values, selectNum is stored and then compared once. Calling GetSelectNum() inline in the condition reads more directly. This is only equivalent if GetSelectNum has no side effects that depend on the local variable, and the call still happens once per item, so that holds. Nothing else is needed. A quick check should confirm two things: the grid still empties fully, and bHaveItem still becomes true when at least one item has a positive selection.